When several predecessor rows flagged as deliveries (IsDodavka == 1) roll up into the same non-delivery parent, the parent's delivered quantity shows only the last delivery's amount, not the total. The delivered quantity should sum every such delivery, the same way the delivery cost already accumulates.

In the loop over predky, a predecessor with IsDodavka equal to 1 whose parent par[0] is not itself a delivery updates the parent's delivery fields. joc_dod is accumulated: it reads the current value and adds mnozstvi times joc. mnozstvi_dod, however, is simply overwritten with predky[i]["mnozstvi"]. With two or more delivery predecessors, the quantity keeps only the last one while the cost holds the sum of all of them. Any per-unit figure derived from the two would then be wrong.

The fix is to make mnozstvi_dod add in the same way joc_dod does. I'll use System.Convert.ToDecimal on both the existing value and the incoming one, following the joc_dod pattern. I still need to check what mnozstvi_dod holds before the first addition. If it can be DBNull, Convert.ToDecimal would throw. It probably starts at zero, like joc_dod, whose existing value is already converted without a null guard. A test should roll two delivery predecessors into one parent and assert that mnozstvi_dod equals the sum of their quantities.